The manifest cleanup routine and the error handlers after it use local names that hide what they hold. Some read like another language ("lista", "Manifesto", "extract"), some are bare counters like num7 or e, and each catch block gets its own numbered timestamp variable. Reading or changing this code means working out every name again. I want these locals named in plain English after what they contain. Behaviour must stay exactly as it is: the same files are touched, the same XML nodes are removed, and the log lines read the same.

Today Manifests_Cleanup_System handles two cases for folder_Removed. In the first it lists files under WinSxS\Manifests matching "*" + folder_Removed + "*". In the language-pack case it also matches the lowercased Language_Extract. For each file it runs SetACL through Remove_Process, loads the file as XML and walks its "dependency" elements. It removes every dependency whose nested attribute (item 0, and for the first case also item 3) contains component_Removed, saving after each removal. A later block does the same in pending.xml for the Install, Uninstall, Unpin, Change and Action elements. Every catch block after that writes an "ERROR : <time> ==> <name> : Code 0N" line to BelraTro.log.

The logic itself is fine; the trouble is the names. listaManifest, listaManifest_enumerator, Manifesto_File, manifesto_extract and foldersxml say little about what they hold, and foldersxml does not hold folders at all but dependency nodes. num7 is a file count with a number whose meaning is unclear. e is the loop index. Xec2_dt through Xec7_dt are all just "the time of this error". I'll rename them to manifestFiles, manifestEnumerator, manifestXml and manifestXmlSecond, dependencyNodes and dependencyNodesSecond, manifestPath, manifestCount, index, and errorTime everywhere.

I'm keeping this strictly to renaming. The loops have quirks I could be tempted to fix. There is the double assignment of null to the dependency list, the enumerator used beside an array, the empty-string concatenations around paths, and the save after each single removal. But changing any of them mixes behaviour with naming and makes review harder. The continue-without-increment pattern in particular has to stay. GetElementsByTagName returns a list that reflects the document, so removing a node shifts the next one into the current index. I'll also leave pendingpath, pendingFile, nodexml, log_sw and caughtExMessage alone for now. They are readable enough, and touching fewer names lowers the risk.

Scoping is the one thing the compiler will care about. Every catch block now gets a local called errorTime. That is legal only because each sits in its own catch scope. I still need to check that no enclosing scope in those methods already has an errorTime, which would trigger the nested-scope conflict. The same goes for index: it replaces e one for one, in the same places. The structure that compiled with e will compile with index, as long as no enclosing local is named index. A field by that name would only be shadowed, which is allowed. The outer i used in Xml_Temp_BelraTro_List.Item(i) is separate and stays as is. I must rename every use of each old name, including inside the long SetACL argument strings, where manifestPath appears twice.

The strings must not change. The SetACL command line, the search patterns, the tag names "dependency", "Install" and the rest, and the log text with its "Code 02" to "Code 07" suffixes all stay byte for byte the same. Only the identifiers holding the values are renamed. The same kind of cleanup is going into the BootMount, form-closing and WinSxS compression code, so the style should match those.

A clean build is the main proof. Beyond that, a test should pin down behaviour that must be the same before and after. Given a manifest with several adjacent dependency entries naming component_Removed, all of them are removed and the others are kept. In the first case, a match on either attribute 0 or attribute 3 removes a dependency. In the language-pack case, only attribute 0 is checked. Pending.xml entries are removed under the same rules, with Action checked on attribute 3. A forced failure still writes the log line in the exact existing format.